The logging level names used across the codebase are being brought in line with shorter, conventional names. The old "Information" level is becoming "Info", and the old "Trace" level is becoming "Debug". Call sites that still use the old names will no longer match the level set, so every trace call needs to move to the new names. The messages, their codes and their effective severity should stay exactly as they are.

In this file, three DraritixTrace.WriteLine calls pass LoggingLevel.Information. Two are in the address checks and log why an invalid main or optional email address is not acceptable, with codes itgenube284 and itgenube285. The third, itgenube286, logs that no valid address is present when tryCount is above 1. With the level being renamed, each call just needs to pass LoggingLevel.Info. The message text, the code, the tryCount argument and the null placeholders stay the same. The guards around the calls stay the same too: !res.Valid together with the ContainsKey check, and tryCount > 1.

I am renaming the call sites directly rather than keeping an obsolete alias for Information. An alias would keep two names for one level alive indefinitely, and since the rename touches every caller anyway, a clean sweep is simpler. Other files use named or positional arguments, and some pass the level further along the argument list, so I have to check each call by hand and not just by pattern. The Trace-to-Debug mapping probably needs a project-wide search for any remaining Trace uses. The compiler will catch any missed reference once the old member is gone. A test only needs to pin down that these messages still come out at the informational level, under the same codes.